Constructing one of the SLD strategy classes with a null strategy model throws a NullReferenceException before the constructor's own null handling can run. A null model, a null cpdService, or a service with no data provider should just produce no calculation result, so construction completes instead of crashing.

In this constructor, the calculation result is fetched by reading m_SldStrategyModel.CpdFeeder before anything checks the model. The comment after it says both creation steps depend on the strategy model, so with no model the constructor is meant to get past them. That intent is defeated earlier, because the lookup throws. A second gap exists too. cpdService is guarded with ?., but CpdDataProvider is then dereferenced directly, so a service without a provider also throws. The sibling strategy constructor has the same pattern and needs the same treatment.

I'll make the lookup return null when m_SldStrategyModel is null, and add ?. on CpdDataProvider. The comment already says AddShortCircuitValues receives whatever this returns, null included. I'm avoiding moving the lookup inside the later model check, because that would reshape the flow for little gain. I still need to look at whether AddShortCircuitValues really tolerates null. Tests should build each strategy with a null model, with a null cpdService, and with a service whose CpdDataProvider is null, and assert that none of them throws.